The destination MRU list mishandles insertion at the top. Once it holds five entries, inserting a new value at the front removes the value just inserted, so it never shows up. The oldest entry should be dropped instead. Also, the "applies for" selector and its label should appear only for type B owners, with the form made taller only in that case, so other owners get a compact form.

In AddToMRU, any existing copy of the value is removed first. The value is then either inserted at index 0 or appended, and if the count goes over five, index 0 is removed. That cap is correct when appending, because index 0 is the oldest entry. When inserting, though, index 0 is the value just placed, so it gets discarded. The oldest entry there is at the end, so the index to remove has to depend on `insert`: `Count - 1` when inserting, 0 when appending. I'll update the summary comment to match. A test should fill the list to five, insert a new value, and check that it sits at index 0 and that the former last item is gone. The append case should still drop index 0. Re-adding an existing value should still move it rather than trim anything.

For the forward setup, the current code hides lblAppliesFor and cbAppliesFor and subtracts 30 from Height for non-type-B owners. I'm reversing that: the controls are shown and 30 is added only under IsTypeB. That only works if the controls start hidden and the base height excludes that row. The designer defaults still need a look, or the form will end up the wrong size.